When Ann signs in with Facebook and later restarts the game, she stays signed in, but her friends' progress should also appear without pressing the Facebook button again. Bob should be listed on the friend page, and his Facebook marker should sit on stage 2 of the map and not on stage 1. The map ranking test should check this resumed-session case, setting Ann and Bob up through the Player program's settings rather than by poking the fake Facebook directly.

Today the map ranking test calls FB.SetAccount, FB.AddFriend and FB.SetFriendScore directly, then starts Ann's install. On the second start it presses Btn_FaceBook again and waits for FB.IsLoggedIn. That extra login hides the case I care about, where the session carries over and Ann just presses Btn_Guest. I want that start to go straight to the guest button and main page. Then I open Btn_Menu_Social and wait until Lb_Name "Bob" shows before opening the map. The existing asserts stay: Stage02/S_BgFB is present and Stage01/S_BgFB is null. In Sys_FB the login result handler should call UpdateFriend, so friends and their stages are fetched for both the map and the friend page.

For the setup I add a Play.Player helper. It runs Program.Main with the test server's address plus the given settings, feeds it an empty Console.In so it runs no commands, and asserts it returns 0. The --fb-friend setting takes an optional third field holding the friend's stage, passed to FB.SetFriendScore only when present, so two-field uses keep working. MenuTests also needs a look: a restart now stays signed in, so the kick of a refused guest GUID has to come after an explicit FB.Logout.